The report-start code in the Reports client component is cluttered with casts that do nothing. report.ObjectForNotify is already usable as an IDataServiceObject, and reportResultId already exposes Values, yet both get cast again. These casts make the code harder to read and hide the real types. The aim is to remove them across the client components, with behaviour left exactly as it is.

When a report is started, the code re-reads the new result with FindObject. It then logs OperatorStartedObject through JournalLogger.LogOperatorActivity, passing report.ObjectForNotify with an explicit cast to IDataServiceObject. After that it builds a QueryExpression whose criterion filters ObjectID on ((ObjectIdentifier)reportResultId).Values[0]. Neither cast is needed. The stop-report path casts report.ObjectForNotify to IDataServiceObject in the same way, so it does not show the cast is unneeded. The report-ID criteria elsewhere in Reports also cast to ObjectIdentifier before reading Values, so they do not show it either. I drop both casts and leave the cast on newReportResult, because it comes from an `as IReportResult` and has to be cast.

I need to be sure the declared types really allow this. ObjectForNotify must be typed as IDataServiceObject or something derived from it. reportResultId must be an ObjectIdentifier, or a type that exposes Values with an indexer. If either is not true, the build fails, so the compile itself is the check. The same cleanup runs through EventViewer, Event, UdfFieldDefs and Privileges, so I work through those in the same pass. Nothing about behaviour should change. A test should still find that the journal entry goes to the right objects and that the query filters on the first key value, so a key whose first value is 42 still gives ObjectID = 42.